Toggling power sense on an action and then undoing and redoing loses the power-sense settings. When power sense is turned off, the extender port, on state and delay it had are dropped, so turning it back on through undo or redo restores stale values. Each swap should bring back exactly the port, on state and delay the action had before.

This swap exchanges the action's UsesPowerSense with the stored usespowersense flag. When power sense ends up on, it writes the stored port, porton and delay into action.PowerSense. But the stored fields are never updated, and the comment says the old values are deliberately not kept. So if the action had power sense on with some port, on state and delay, and this swap turns it off, those settings vanish. The next swap restores whatever the fields held at the start. Undo and redo are therefore not symmetric for these settings.

I will capture the current port, on state and delay before flipping the flag, then store them back into port, porton and delay after writing. This makes the method a true swap in both directions. I only read from action.PowerSense when UsesPowerSense was true and PowerSense is not null. Otherwise I keep the existing field values, so an off-to-on swap does not touch a missing object. Whether PowerSense is still reachable after UsesPowerSense is set to false probably needs a check, and reading first avoids depending on that. The comment should now say the values are kept. A test should turn power sense off on an action with non-default settings, then undo, redo and undo again. After each step it should confirm that the port, on state and delay match.